When the player kills an enemy, the hit effect plays, but no coins come out of it. The hit effect prefabs can spray coins, but nothing tells them how many. Designers want each enemy kind (guard, helmeted guard, bird, charger, halberdier) to drop a number of coins set by the game's tunable rules. That way the reward can be balanced without code edits. Coins should drop only when the player made the kill, not when an enemy dies some other way.

Right now the enemy's death path reports a kill to GlobalEvents, then instantiates hitEffectPrefab at the enemy's position when playHitEffect is set, fires EnemyDiedEvent and destroys itself. The spawned effect is thrown away, so a KillCoinFX component on it never hears how many coins to spray. I'll keep the instance that Instantiate returns and look for KillCoinFX on it. If the component is there and killedByPlayer is true, I'll call SpawnCoinFX with the amount. Effects without the component stay purely visual, and deaths the player didn't cause still play the effect without coins.

The amount comes from RuleService.GetIntRule. I'll map enemyType to a rule ID in a small private switch over the five EnemyType values, which means importing Sticky.Utils.Weave for WeaveRuleIDs. Any other type falls back to WeaveRuleIDs.NONE. I'd rather keep the switch here than add a field to each prefab, because the rules are what designers tune remotely. The COINS_DROPPED_* IDs need to exist in WeaveRuleIDs and have values in the rule data. I also need to check how GetIntRule behaves for NONE and for a missing rule, since I pass no default.

A test should stomp an enemy with a coin-spraying hit effect and check that coins spawn in the rule's amount. A second case should kill the same enemy without the player and check that no coins appear.